The private flag in the skateboard motion code is named `fly`, but it is actually set when the board comes down and cleared when it takes off again. The misleading name makes the ground-effect logic hard to follow. It should be renamed so it reads correctly, with behaviour unchanged.

The flag becomes true in the branch that probably runs while `_grounded` holds, when `_rigidbodyInterface.Velocity.y` is below zero. In other words, it records that the board has come down onto the ground. Once the board is not grounded and the flag is set, an upward velocity clears it and calls `_effectInterface.ShowEffectsByType(2, ...)` at `transform.position - Vector3.up * DistanceToTheGround`, passing false. The flag therefore means "has landed and not yet left the ground again". Calling it `fly` says nearly the opposite and invites wrong edits. I am renaming it to `landed`.

The field is private, so the rename only has to cover its declaration and its three uses: one set to true, one check, one reset to false. No other file needs to change. I am not touching the conditions, the effect type, or the spawn position, so the effect should fire exactly as before. A test, if one is added, should confirm that. It should check that the effect fires once on the first upward move after a downward contact, and does not fire again until the board has come back down.